The returning-guest helper in the economy tests uses reflection to clear the level controller's private static instance before each run. This ties the test to a private field name and hides whether a new run really starts clean. Tests should not need it.

Today ReturningGuest writes the guest into the server's state file. It then uses reflection to look up the non-public static "instance" field on GameLevelController and sets it to null. Only then does it call Session.Start and wait for the GametypeDialog. Its summary promises that, as in a new process, no level controller is left over from an earlier run. That promise rests entirely on this hack. If the field is renamed, GetField returns null and the test fails for reasons unrelated to economy.

I want the test to rely on the program and harness starting fresh, not on resetting private state itself. I will drop the reflection call, the System.Reflection using and the sentence in the summary. I still need to confirm that whatever now clears the controller between runs actually does so. Otherwise a leftover GameLevelController.Instance could leak into the map. The returning-guest tests should keep passing and opening the GametypeDialog within 10 seconds. That is the check that a stale controller no longer interferes.